In the SigCtl code, a few spots read poorly. The culture lookup has a stray parenthesised expression. The Kernel32 LoadLibrary import names its parameter as if it took a function name, when it takes a library file name. A leftover note about IntPtr adds nothing. Tidy these so the interop surface reads accurately. Behaviour must not change.

The string lookup builds a CultureInfo from m_Language by calling CreateSpecificCulture. The call sits inside redundant parentheses with no space after the equals sign, so it looks like a cast or grouping that is not there. Dropping the parentheses changes nothing at runtime. In DLLWrapper, LoadLibrary is declared with a parameter called funcname. That misleads anyone reading the P/Invoke, because the argument is the path or name of the DLL to load. Renaming it to fileName matches what Kernel32 expects. Marshalling stays the same, since P/Invoke binds by position and the EntryPoint is unchanged.

I leave GetProcAddress's funcname alone, because there it really is a procedure name. The comment telling readers to use IntPtr for HANDLE is already followed by every signature, so it can go. Callers passing positional arguments are unaffected. Any named-argument call to LoadLibrary(funcname: …) still needs a check, because it would stop compiling. A smoke test that the library still loads and strings still resolve is enough.